When the reverse level has no successor, finishing it sends the player home and then also tries to load a level literally named "NULL". Separately, the special-wall destruction count tallies the wrong walls. Both should behave correctly so progression and wall-based completion work.

In the reverse-level transition, when `Get_nextReverseLevelName()` returns "NULL", the code calls `TransitionScene.GetInstance().LoadScene("Home_0", true)`. It then falls through and calls `LoadScene` again with "NULL". That second call probably races with or overrides the home load and targets a scene that does not exist. An early return after the home load is the smallest fix. The alternative is an else branch, but that gains nothing here.

In the loop over `listGo` that builds `specialWallDestroyCount`, the guard skips entries that are destroyed or starting to destroy. So the loop reaches its counting logic only for intact walls, which is the inverse of what the counter's name says. I'll negate the condition so it continues only when a wall is neither `isDestroyed` nor `isStartDestroy`. Walls mid-destruction then count as destroyed. The stray double semicolon after `continue` is harmless.

I still need to check what the loop does after the guard and how the count is compared against the wall total. Tests should pin down two things: the last reverse level triggers exactly one load, to "Home_0", and the count equals the number of destroyed or destroying walls.